Soldiers sometimes end up attached to the wrong formation's motor when they join a formation: the latest-created formation's motor is used instead of the one they were told to join. Also, after range sleep/wake cycles or when a soldier is handed over to a formation, stale MainTimer loops keep running, piling up. Soldiers should follow the formation they actually joined and run at most one timer.

When a soldier joins a formation, the code sets SoldierMotor.FromFormationMotor from the last entry in FormationManager.Instance.Formations, not from the Formation argument passed in. That only works if the joined formation happens to be the newest one; with several formations, soldiers steer by another formation's motor. I'll take the FormationMotor straight from the Formation argument. It's already in hand, and it also stops depending on the manager's list order.

The timer problem is related. The OnEnable comment notes that re-enabling after a range sleep reruns Start, which schedules another MainTimer, and StartCoroutine doesn't stop earlier ones, so loops stack up. I'll have StartMainTimer stop any running "MainTimer" before starting a new one. In the branch that hands control to FromFormationCTRL and disables this component, disabling alone won't stop a coroutine or a pending Invoke. So I'll CancelInvoke("StartMainTimer") and StopCoroutine("MainTimer") there before this.enabled = false. Tests should check that a soldier joining a non-last formation gets that formation's motor, and that repeated disable/enable leaves exactly one MainTimer running.